Diverter records read from the database come back with an empty creation time. The stored CREATE_TIME value never reaches the model, so screens and callers that show or sort diverters by when they were created get a meaningless default. The stored time should come through like the other fields.

ReadInfo builds a GwDiverter through the reader wrapper. It fills DiverterID, DiverterName and Content, with fallbacks of 0 or an empty string when a column is missing or NULL, and it always returns true. It never touches CreateTime. Whatever the query selects for CREATE_TIME is dropped, and the property keeps its default value. I assume GwDiverter already has a CreateTime property. I should confirm that, and also confirm that the diverter queries actually select CREATE_TIME.

The fix is to read CREATE_TIME with readerW.GetDateTime, the same way another DAO already reads its CREATE_TIME column. That keeps the behaviour consistent: a missing column or NULL value probably falls back to the minimum date instead of throwing. I am using the wrapper rather than raw OracleDataReader access so the existing tolerant handling stays. The doc comment needs updating to list the date fallback. A test should insert a diverter with a known create time and assert it round-trips. A second test should check that a NULL CREATE_TIME yields DateTime.MinValue while the row is still kept.